The Teradata expression parser no longer agrees with the rest of the Teradata parser. The newer rules for partitioning, INSERT/UPDATE/DELETE and query specifications use the open/close parenthesis token names, but the expression rules still use older names for those tokens and for the opening square bracket. They also build binary nodes with an unqualified type name that probably does not resolve to the intended class. The parser should build as one unit, and the expression rules should use the same token vocabulary as everything else. Arithmetic, comparisons, IN lists, quantified comparisons and the parenthesized function forms must keep parsing as they do now.

The expression rules in this partial of TeradataSemanticParser are a layered descent. There are the multiplicative and additive levels, then comparisons with IN lists and quantified ANY/SOME/ALL forms, then AND conjunctions. A few function-style rules follow: one whose name comes from StringResolver, one with a field form and an expression form, and an options form that allows an empty list. Every parenthesized piece is guarded with ExpectToken or IsCurrentToken on Parser.Teradata.TokenId.LeftParenthesis, RightParenthesis and LeftBracket. The sibling partials written against the current token set use TokenId.OpenParen and TokenId.CloseParen. If both spellings were valid enum members, the two halves could silently disagree about which token id a "(" gets. More likely the old names simply do not exist any more and this file fails to compile.

The binary nodes have a related problem. The multiplicative, additive, comparison and AND levels all do `new TeradataBinaryExpression(RangeFrom(start))`. The class these rules need probably lives in Parser.TSQL.Base, and without a using for that namespace the bare name either does not resolve or resolves to the wrong type. This file already spells out names such as Parser.Teradata.Ast.Expression and Parser.Teradata.OperatorType.And, so I will qualify the four constructions as Parser.TSQL.Base.TeradataBinaryExpression. A using directive or alias at the top would also work. But a file-wide using could pull other Parser.TSQL.Base names into scope and create new ambiguities with the Teradata AST types, and the explicit form matches the style already here.

For the tokens I will rename rather than alias. I could add LeftParenthesis and RightParenthesis back to the enum as synonyms, but then the grammar has two names for one token, which is the drift that caused this. So every LeftParenthesis becomes OpenParen, every RightParenthesis becomes CloseParen, and LeftBracket becomes OpenBracket. LeftBrace stays as it is. I still need to confirm that the enum keeps LeftBrace under that name and actually defines OpenBracket, because the start-of-expression checks combine LeftBrace and the bracket test in the same condition.

The call sites are the opening and closing parentheses of the IN list, the opening and closing parentheses of the quantified comparison list, the opening parenthesis of the function rule that uses the StringResolver name, the shared closing parenthesis of the two-form function rule, and the closing parenthesis of the options list. The same bracket check also appears in four start-of-expression conditions: the IN list, the quantified list, the expression form of the function rule, and the options list. Missing one leaves the file unbuildable or makes "[" stop starting an expression in that one place, so I will search the whole project for the old names rather than rely on this file alone. The parse-table lookup GetParseTable05 is indexed by token id. If the rename also renumbered the enum, that table would need to be checked too.

Behaviour should otherwise stay the same. Nodes still take their range from start, so a binary node covers its left operand and operator. SetOperatorKind is still called before Left is assigned. An empty "x IN ()" still returns false because no value can start there. "opt()" still succeeds with empty Arguments, and the closing parenthesis is still required in every form. In the two-form function rule, a leftover comma-separated second argument still fails at the final CloseParen.

Tests should parse "a * b + c" and check the tree shape and node ranges. They should cover "x IN (1, 2)", the failure of "x IN ()", "x = ANY (1, 2)", and a chained "a = b AND c < d" whose conjunction has the comparison as its left side. A list item that starts with "[" should prove the OpenBracket check. The options form should be run empty and with two arguments, and the two-form function rule should be given an extra argument to show it is rejected. Each binary node produced should be asserted to be of the Parser.TSQL.Base type.